When a part is dragged from the hangar inventory onto the vehicle grid, the inventory card stays out of step with it. The card should first hand its copy over to the equipped layout, and only then be cleared from the inventory. That way the part shows up correctly on the grid and disappears from the list.

In PartsLayoutManager's equip path, the inventory check on the new part, CheckEquippedPart, runs before CalculateAttachmentEnhancements and before equipCB. equipCB hands the grid position back to the caller. For a part dropped from the inventory, the caller is probably the card itself, and in that callback it moves its copy under EquippedParent. Because the inventory is checked first, the card is likely cleared or hidden before the callback runs, so the card can no longer hand its part over. The part then goes missing from the layout or stays stuck on the card.

I'll move the CheckEquippedPart call to after equipCB and leave everything else in place. Dropping the early check altogether would leave the equipped part sitting in the list. Moving it instead keeps the order: the callback places the part, then the inventory lets the card go. The existing comment about neighbour shine already depends on the callback running first, so this follows the same idea. I'll add a short comment explaining the order. A test should drag a card onto a grid cell, then check that the part appears under EquippedParent and that no inventory card still holds it.